The channel abstraction is being renamed from IInsteonChannel to IGallalixChannel. This device panel still uses the old name in its overrides of GetSelectedChannels, GetCurrentChannel and SetCurrentChannel, so it no longer matches the base class signatures. It needs to follow the rename so the UI project builds again and selection behaves exactly as before.

This control overrides three members of its base class: GetSelectedChannels, GetCurrentChannel and SetCurrentChannel. Each one is typed on IInsteonChannel. GetSelectedChannels calls GetCurrentChannel and wraps a non-null result in a one-element array. GetCurrentChannel returns null unless a device is attached and its ChannelCount is greater than 2, and otherwise picks a channel from the dry/wet radio state. SetCurrentChannel switches on ChannelID and then passes the channel to the base. Once the interface rename lands, these overrides no longer match the base signatures and will fail to compile. The fix is a type rename only: the method signatures, the local variables and the array element type all move to IGallalixChannel.

I am not touching the branching, the greater-than-2 threshold or the handling of unknown IDs. Other panels whose overrides follow the same rename probably also need checking, because a sweep across the project is only done once nothing refers to IInsteonChannel. The control lives in the ZennoNor.MeltaLia.DeviceUIElements namespace. Whether IGallalixChannel resolves through the current using directives still needs a look, since another panel qualifies it as Insteon.IGallalixChannel. For tests, I would pin down that GetCurrentChannel returns null for devices with two or fewer channels. I would also pin down that GetSelectedChannels stays unchanged by the rename.